The word processor control has several editing bugs. When the window is scrolled, painting leaves the visible text blank. Double-clicking a word does not select exactly that word. Clicking to the right of a line's end and then typing does not append to that line the way pressing End and typing does. Pressing Down on a line just above a page break skips lines instead of moving one display line at a time. Each of these makes ordinary editing unreliable. Each one should behave as a user expects, and each should be covered by a test.

I start with painting. OnPaint clears the background and passes e.ClipRectangle directly to _renderer.Render along with AutoScrollPosition. That clip is in client coordinates, but the renderer takes it in document coordinates. Once the view scrolls, AutoScrollPosition.Y is negative, and the clip the renderer sees is the top of the document, not the part on screen. It probably culls the paragraphs that are actually visible. The fix is to offset a copy of the clip by the negated scroll position before calling Render, and to leave the renderer's own use of the scroll offset alone. A test should type enough lines to force scrolling, assert that AutoScrollPosition.Y is below zero, paint into a bitmap through OnPaint, and require at least one dark pixel.

Word selection on double-click currently asks FindPreviousWordBreak with WordBreakPosition.Any and adds one, then searches forward from there with Any. That +1 assumes the break comes back as the index of a separator. With Any, the returned break probably does not always land there, so the word's edges come out shifted. I will use WordBreakPosition.Before in both directions so that the previous break is itself the word's start. I will clamp it with Math.Max(0, …) because no break at the start of a paragraph probably comes back as a negative value. The existing fallback to text.Length when no later break is found stays.

For a click right of a line's end, hit-testing gives a position with IsAfterCharacter set. Replace then acts on it as if it sat before the last character, or somewhere else, not at the insertion point. Pressing End gives a plain position at the same spot. Rather than teach Replace and every key handler about after-character positions, I will convert both ends of the selection to their InsertIndex before OnKeyPress replaces the character and before OnKeyDown dispatches. The click itself still produces an after-character position, so the caret still draws at the line's end. The edit just acts at the equivalent before-character place. A test should type two lines, click near the right edge at the second line's height, confirm that IsAfterCharacter is set, type "XYZ", and expect it appended to "Second line".

Vertical movement takes the caret's DocumentPoint, subtracts the padding, and for Down adds info.Height plus one. A paragraph such as a page break can be taller than its one line. Adding the line height then lands inside the same paragraph, or past the next one, so Down skips or stalls. I will take the Y from the caret's display line instead. That is the line's top converted with LineToParagraph. Up looks one pixel above it. Down looks one pixel below the top of NextLine, or, on a paragraph's last line, one pixel below the bottom of its ParagraphDisplay. That value is the display's Location.Y plus its Size.Height. X stays the caret's DocumentPoint.X.

Because this Y comes from line geometry and not the caret point, the padding subtraction is dropped. PageUp and PageDown now start from the line's top. I still need to check that the code after the switch, which turns pt back into a position, reads it in the same coordinate space as these line-based values.

A test should build "Line a", "Line b", a PageBreak, "Line c" and "Line d", start at the first paragraph, press Down repeatedly, and expect each paragraph to be visited once and in order. Separately, the delete action's undo is changing to restore text at the index where it was deleted. The existing undo test should press End before undoing, so that it shows the text goes back where it was deleted and not at the caret.